The last parameter of SaveDecision is called `recommendation`, which reads like the recommendation itself rather than a switch. Callers and readers can easily take it to be the recommendation result. It should be renamed so the name says it decides whether the recommendation columns are written too. Behaviour must stay exactly the same.

SaveDecision updates the application row with work_time, and with req_sts_cde unless the approve code is empty. When the boolean is true, it also writes rcmd_sts_cde, rcmd_user and rcmd_dte. It then stamps workflow_request with processed_by and time_spent. The trouble is the name `recommendation`. It sits next to `recommendReqCode`, so it looks like the recommendation value. In fact it only decides whether the recommendation columns go into the SET clause. I'll rename it to `saveRecommendation`, which states that role. I'm keeping it a plain bool rather than splitting into two methods or adding an enum, because that would ripple out to callers for no gain.

The SQL text, parameter order and return value all stay the same. The method is internal, so positional callers compile unchanged. Any caller that passes it by name (`recommendation:`) still needs a look and must be updated. Since behaviour is unchanged, existing tests should pass as they are. A check worth keeping: with the flag false, rcmd_* stay untouched, and with it true they are written, including rcmd_sts_cde becoming null when recommendReqCode is empty.